The JMT date agent still uses the old agent idioms. It treats the include flag as a plain boolean and awaits the target time zone. The agent base API has since moved to explicit flag checks and a synchronously available time zone. This agent should match so it builds and behaves like its siblings.

In MatterJmtDateAgent, the custom-field block is guarded by using Include_MatterCustomFieldValue as a bare condition. The JMT date is converted with WithTimeZone(await TargetTimeZone). Other agents, such as the bankruptcy, calendar and invoice agents, are moving to IsEnabled() on include flags and reading TargetTimeZone.Value directly. So the old forms here probably no longer match the base agent's shape. I make the same two substitutions here rather than adding a local adapter, so every agent reads one way.

Behaviour should stay the same. The value is still emitted only when the custom-field-value include is on, and the date is still shifted into the target zone before being stringified. One thing to check is whether this method still needs to be async once the await is gone. Some agents pass a Default argument to IsEnabled; this one uses the plain call, as the bankruptcy agent does. A test should confirm that the frame appears only when the flag is enabled and that the stored string reflects the target zone.